The channel window's grey shading for unused channels (rows with no frequency) is unreliable. It is only set when particular code paths remember to restyle a row after changing its values, so rows filled, pasted, moved or restored by undo can show the wrong colour. The shading should always follow the frequency cell.

Typing a frequency into an empty channel fills in only the band's mode and leaves the other choice columns blank. A new channel should get sensible defaults for every choice.

Saving a memory file should also add it to the recent-files list, as opening one does.

Today the grey background for unused rows in grids 0 to 2 is set in `CellFormat`. It writes `dgvRow.DefaultCellStyle.BackColor` to Gainsboro when the frequency cell is empty and to Color.Empty otherwise. That only happens when someone calls `CellFormat`, so every place that writes values into rows follows the write (`SetValues`, or the row copy's cell-by-cell assignment) with `CellFormat(grid, null, -1, …)`. That covers the initial fill, the row copy, the bulk restore and the multi-target set. Any path that forgets the call, or writes cells another way, leaves a stale colour behind. The colour is stored state, but it should be derived from the frequency cell.

I'd rather compute the colour when each cell is painted than keep adding calls. For grids with `g <= 2` I'll attach a `CellFormatting` handler. It looks up the frequency column with `CommonTool.GetColStart(grid)` and sets `e.CellStyle.BackColor` to Gainsboro when that cell converts to an empty string. Because the style is computed per paint and never stored, nothing has to reset it to Color.Empty, and undo, paste, insert and delete all show the right shading with no extra work. With that in place the colour block in `CellFormat` goes. The `CellFormat(grid, null, -1, …)` calls after `SetValues` probably existed only for the colour, so I'll drop them. I still need to check that those calls did nothing else for rows written with no column. `CellFormat` itself stays for frequency edits, where it normalises the text and fixes a step that does not fit.

One edge case is the row index the handler receives. I need to confirm the handler is never called for header cells with `RowIndex` -1 on this platform before indexing `grid[col, e.RowIndex]`. The handler also runs on every paint, so it must stay cheap, which a single cell lookup is.

The second need is new channels. Today only the mode is filled: when the mode cell is null, it takes `CommonTool.OPERATING_MODES[FindBand(g, row, freq).Mode]`. Every other combo column stays null, so a channel created by typing a frequency carries blanks that the radio image cannot represent well. I'll treat a null mode as the sign of a new row. I'll then walk every cell, ask `ComboItems(Kind(grid, cell.ColumnIndex))` for its choices, and fill only cells that are still null. The mode gets the band's mode and every other combo column gets its first item. Checking `newRow` once, before any cell is filled, matters: once the mode is set it is no longer null, and the test must not flip partway through the loop. Non-combo columns, where `ComboItems` returns null, are left alone. Existing rows keep whatever the user chose. The clear flag is still reset to false.

Third, `Save` already sets the window title to the file name and records `SAVE_POSITION` and `SAVED_BEAN`, but the recent-files list never learns about the file. I'll reach the MDI parent as `frm_Parent` and call its `SetFileHistory(fileName)`. I'll guard against a null parent, because a window may be built outside the parent. The existing window tests likely do this. I'll update the summary comments on `Save` and `CellFormat` to match.

Tests should pin down three things. The first is a round trip: insert a row at the top, then delete it, and the visible cells match the original, with undo restoring each step. That proves dropping the explicit restyling calls changed no values. Second, after entering a frequency on an empty row, every combo column holds a value, and the mode matches the band. Third, an empty row reports the grey back colour through formatting, and a filled row does not.